When a table's order is moved to another table, the POS sometimes writes the move as a line named "CAMBIO MESA …" rather than "CAMBIA A MESA …". The kitchen monitor only hides the second wording. The "CAMBIO MESA" line shows up as a dish on the screen and is also announced as a new order. Both wordings should be hidden in the same way, so cooks see only real food lines and hear only the table-change notice.

Right now the Home page filters in two places. OnPedidosActualizados drops any line whose Nombre contains "CAMBIA A MESA" before assigning `pedidos`. OnNuevosPedidosDetalle does the same to `altas` before deciding whether to announce anything. Both checks are case-insensitive Contains calls that treat a null Nombre as "keep". A line like "CAMBIO MESA 12 A MESA 14" matches neither check, so it reaches the rendered tables. It also counts as a new order, which probably gives a spurious sound or voice announcement on top of the real table-change notice.

The simplest fix is to add a second Contains check for "CAMBIO MESA" in both Where clauses, joined with &&, keeping the same `!= true` form so null names still pass. I could pull this into a shared predicate, but there are only two call sites and they already mirror each other. Keeping them inline matches the current style. I will update the doc comment and the inline comments so they list both wordings. I'm not matching a looser pattern such as just "MESA", because real dish names could contain that word.

A test should simulate a table move: reassign order 103 to another table and add a "CAMBIO MESA 12 A MESA 14" line. It should then check three things. The table-change notification still arrives. The only voice line spoken is the table-change announcement. The markup never contains "CAMBIO MESA".